The Barcode form still takes several of its strings from the Log_A2 project's resources: the error and warning report file names, the title of the close-confirmation message and the default name for a new list. Barcode should read these from its own resources so it no longer depends on Log_A2, while its file names and texts stay exactly as they are.

Right now this form reads four strings from Log_A2.Properties.Resources. It appends str221 to AG_sDirReport, after Funzioni.AggiungeSep, to build AG_sFileErrori, and appends str224 the same way to build AG_sFileAvvisi. It uses str514 as the title sTit of the close confirmation, whose text comes from Funzioni.RisorsaStringa(7908). It appends str187 to sFile to build AG_sListaAperta. Because of these lookups, Barcode has to reference Log_A2 just to get a few strings. The Barcode namespace now has its own strongly typed resource class, so I will point these lookups there. I considered moving them to numeric ids through Funzioni.RisorsaStringa, but that would mean renumbering. Keeping the same str names is the smallest change.

I will write each name fully as global::Barcode.Resources. Inside namespace Barcode, a bare "Resources" could clash with System.Resources or with some other Resources type. The main risk is that the Barcode resource set does not hold str221, str224, str514 and str187 with the same values. In that case the report file names or the default list name would change without any error, or the title would come back null. Other files probably still refer to Log_A2 and need the same treatment. A test should check that the error, warning and default-list paths are the same as before, and that the title is not empty.